Tapping a thumbnail in the atlas grid always opens the full-size atlas view on its first picture, no matter which thumbnail was tapped. Users expect the detail view to open at the picture they tapped, then page left and right from there.

Right now AtlasDetailGui reads the atlas type and the id from its open arguments and fires an event carrying Type, AtlasId and PlaceId. The controller that handles it sets _currentId to 0, so _currentIndex always starts at the first picture. AtlasItemImage.SetIndex receives the grid position, but it is an empty method, so the tapped picture's position is thrown away. The comments even say the first picture is intentional.

Rather than look the picture up again in the detail controller, I'll keep the grid index in the thumbnail and pass it as a third open argument. AtlasDetailGui copies it into a new Index on the event, and the controller takes evt.Index in place of 0. Because args[2] is cast without a check, every caller of Open<AtlasDetailGui> has to pass an index, including the place-id route, so those call sites still need a look. A test should open from a non-first thumbnail and confirm the detail starts on that picture.